EmbeddedFile's fields and accessors have meaningless single-letter names such as a, b, uf, e(), c() and d(). Callers like the HTML mailer cannot tell which one is the file path, the content ID or the content type. The class should read clearly, with descriptive names, and behave exactly as it does today.

Today EmbeddedFile holds three strings set in its constructor. The file goes in a, the content ID in b and the content type in uf. The getters e(), c() and d() return them, and overloads of the same names with one string parameter overwrite them. Because a getter and its setter share one letter, a call like e() in HtmlMailerEngine's findPart or getRelatedFile says nothing about what it returns. Mixing up c() and d() would be easy and would still compile. I'll rename the fields after the constructor parameters and give the accessors explicit getFile/setFile-style names. Separate get and set names remove the overload confusion.

This is a pure rename, so behaviour stays the same. What needs care is finding every caller. HtmlMailerEngine's uses of e() and d() need updating. Other users of the class, possibly through c() or the setters, still need a search. The fields are protected internal, so anything reading a, b or uf directly must change too. A test should build an EmbeddedFile and check that each getter returns its constructor argument and reflects its setter.